Inside the bundle reference-tracking class, the field holding a bundle's config is named `abCfg02`, and the constructor parameter has the same name. The name is unclear, with an unexplained numeric suffix, and makes the code harder to read. It should carry a plain name, with no change in behaviour.

The private nested class `BundleRefInfo` keeps an `AssetBundle` and its `BundleConfig` in a public field named `abCfg02`. The constructor takes a parameter of the same name and assigns it with `this.abCfg02 = abCfg02`. The only other read I find in this file is the dependency walk. That code calls `_GetDependence(bundleRefInfo.abCfg02.path)` before adjusting each loaded dependency's reference count. The suffix tells a reader nothing, so I am renaming the field and the parameter to `abCfg`. I am doing it as a pure rename, not adding a property or wrapper, because nothing else about the field needs to change.

The class is private, so uses outside this file should not exist. Even so, I will search the project for `abCfg02` to be sure. Behaviour must stay identical, including the refcount recursion over dependencies. A compile plus the existing bundle load and unload paths should confirm it. The same cleanup pass also removes dead locals and redundant casts elsewhere.